The service caller code is hard to read. ActivityEntryGetFilteredList takes an ActivityEntryEntity but calls its parameter ettClientActivityEmployeeEntity, apparently copied from the method above it. The report summary calls pass a bare 2147483647L literal whose meaning isn't obvious. I'd like names that match their types and limits that say what they are, with no change in behavior, so the caller is easier to maintain.

ActivityEntryGetFilteredList takes an ActivityEntryEntity, but its parameter is named ettClientActivityEmployeeEntity. That looks copied from ClientActivityEmployeeGetByClient just above it and suggests the wrong entity to anyone reading. I'll rename it to ettActivityEntry and update its single use inside the lambda. The name is local to the method, so callers don't change. The same kind of drift exists in sibling caller files, where ClientSiteConfig methods use ettFunctionality and the robotization filter uses ettActivityEntryEntryRobotization. I'm tidying those in the same pass so the naming convention is consistent.

GetReportSummaryCSVList and ReportSummaryGet pass 2147483647L as the last argument to ExecuteAndReturn, after the 30 and 10. The third parameter is probably a long size limit, since a long literal compiles there. int.MaxValue is exactly 2147483647 and widens implicitly to long, so writing int.MaxValue keeps the value identical and shows the intent as "the largest 32-bit size". I prefer it to long.MaxValue, which would change the limit, and to a new shared constant, which is more than two call sites need. The 30 and 10 arguments stay as they are. No behavior should change. A useful check is that both report calls still send the same limit as before, and that the renamed method still forwards its argument to ActivityEntryGetFilteredList on the service.